When the player object is hidden and shown again, every key press is handled more than once. The first press after re-showing does more than switch pose. Re-enabling should leave exactly one response per key, in both the Endless and the handmade player, so pausing or toggling the player doesn't corrupt movement.

In PlayerController, OnEnable subscribes a fresh lambda to each pose action and to pause. Nothing ever unsubscribes them, because there is no OnDisable. After a disable/enable cycle, each action carries two handlers, so one key press runs ChangePose twice. The second call probably finds the player already in that pose and applies the lane step on top of the pose switch. HandmadePlayer has the same OnEnable and the same defect. Its doc comment even describes the stacking.

I'll keep each lambda in a field and remove it in OnDisable. Named methods would need a separate method per pose, because each lambda captures its own pose, direction and bongo. Subscribing once in Awake would leave a hidden player still reacting to input. OnDisable only runs after OnEnable, so the fields are always set when they are removed. The Endless test should hide and show the player, press "d" once and expect status (1, 0), then check that the rest of the sequence still ends at (1, -2) with PlayerGfx at x -4. The handmade test gets the matching check.